This node's layer selection endpoint call stops compiling once the parameter names of LayerSelectionEndpoint.Create change. The node should still build and expose the same layer selection control, with the same getter, selector, selected index and candidate list, without depending on those names.

GetControlEndpoints yields the base endpoints and then a layer selection endpoint. It builds that endpoint by passing layerInput, a getter for targetLayerAPI, a GUID-based selector from LayerTargetPort.SelectByGuid, selectedLayerIndex, and a candidate provider that refreshes through UpdateLayerAPIs. Every argument after layerInput uses a named label: getLayer, select, selectedIndex and getCandidates. Since Create's parameter names are being reworked, those labels probably no longer match and will break the build. Renaming the labels to the new names would also work, but it would tie this call site to the names again.

So I pass everything positionally, in the order the labels already imply. I still need to confirm that the new Create signature keeps exactly that order and those types, because a positional swap between two delegates of compatible type could compile silently. Other callers of Create probably need the same treatment. A test should check that the endpoint still reports the current layer, selects by GUID, and lists refreshed candidates.